When a territory import updates a territory that already exists, a row with no boundary read wipes out the stored map data. The existing GeoJson, polygon and center coordinates should be kept in that case, while notes still update, so re-imports don't erase good boundaries.

Today, when TerritoryImporter finds an existing territory with the same category and number, it logs an "already exists so updating it" line with the boundary note. It then copies GeoJson, MapPolygon, CenterLatitude, CenterLongitude and CustomNotes1 from the imported territory onto the stored one without any check. If the import row had no boundary, the imported territory probably carries an empty polygon and default center values. Those empty values then overwrite a boundary that is already stored. The boundaryNote in the log probably already says whether a boundary was read.

I'll guard only the four map fields with a check that MapPolygon is not null or whitespace. I'm using MapPolygon as the signal because it is the field a missing boundary leaves blank, and the center values could look valid even when they are just defaults. CustomNotes1 is still copied every time, and the ID, category and number are left alone as before. I'll update the comment to match. One point to settle is a polygon that holds only whitespace: it counts as "no boundary," which is what I want.

Tests should check two things. Re-importing a row with no polygon over a stored territory keeps its GeoJson, polygon and centers, but still takes the new notes. An import that does include a boundary still replaces all four map fields.